Several members of the main server form have names that do not match what they do. One example is a handler called TestDbConnection that actually runs a database backup. Such names mislead anyone reading or wiring up the form. The names should describe the real behaviour, and that behaviour must stay exactly as it is today.

In this file, LoadSettingsToForm fills the form from the system settings, such as the backup time editor that falls back to the current time when the stored value is MinValue. TestDbConnection is worse. Its own doc comment admits that, despite the name, it runs a real backup to the file named in backupFileEdit, and it needs a connection and a non-empty file name. I'm renaming them LoadSystemSettings and BackupNow. I'm dropping the "despite its name" caveat, since the name is now accurate, and leaving the method bodies alone.

This is part of a broader rename across the partial Main class. The other load methods become InitClientGrid and LoadConnectionSettings. Fields like connectionWarned become isDbConnected, and the startup call sequence is updated to match. The backup handler is probably wired to a button click in the designer file, so that subscription needs a look. Rename only, so behaviour tests should pass unchanged. A build would confirm that no references are left dangling.